The drag handler in GAMEMANAGER_5V2 is cluttered. It writes screenPos.z twice, and the first write is a dead assignment with a comment explaining that it gets overwritten. It also makes throwaway locals for the dragged piece and casts a component lookup to bool. The goal is to tidy OnMouseDrag so it reads clearly without changing drag behaviour. Similar cleanups are going on in the other game managers.

Right now OnMouseDrag declares screenPos and initialises it on a separate line. It sets z from Input.mousePosition.z and then overwrites it with the distance between the piece and the camera, so only the second value ever reaches ScreenToWorldPoint. I'll drop the dead write and shorten the comment so it only says why z is a camera distance. The currentPiece and oFTransform locals are used once each, so I'll assign worldPos straight to onfloor[count].transform.position. The explicit (bool) cast on GetComponent<TweenAlpha>() does nothing, because UnityEngine.Object already converts to bool implicitly, and that conversion also treats destroyed objects as false. Removing the cast keeps the same check.

Behaviour should stay the same. The collider transform and onfloor[count] still get the same worldPos, and the TweenAlpha branch runs under the same condition. A test should pin down that dragging still puts the piece on its own plane, with world z unchanged. It should also check that pieces with and without TweenAlpha behave as they did before.